PDF export caches rendered pages and reuses them when their signature matches. If rendering a page fails, the new signature has already been saved with no matching new page. A later export may then reuse a stale or missing page. A signature should only ever describe a page file that was fully written.

In the per-page export loop, I call `p.UpdateIsVisibleInPaper()` and then at once write `BuildPageSig(p)` to `GetPdfPageSigPath(sessionDir, pos)`. Only after that is the page rendered to a .tmp file, the old `pageFilePath` deleted and the tmp moved into place. Any failure between those steps leaves the new signature next to the old page file, or with no page file at all. The existing comment says the compare step needs both files before it reuses a page. So if the old page survives, a matching signature would make it look current.

The fix is to move the signature write after `File.Move(tmpFile, pageFilePath)`. Then a failed render keeps the old signature, which no longer matches, and the page is rebuilt next time. I'd rather reorder than delete the signature on error, because reordering covers crashes too. A test should make rendering throw for one page, then check that the next export doesn't reuse that page.